During co-op battles, a client sometimes applies the same server event twice. When a late or resent package arrives whose package id is older than the one the client expects, the code notes that it was already applied but still goes on to run it: blocks get destroyed again, players are re-added, targets switch, and revive or end flags are reset. Stale packages should be ignored entirely. Two related problems also need fixing. The per-update replace and purify queues can spin forever when a handler re-queues an item. And switching to solo fails if the co-op pet list has empty slots.

Every socket handler here starts with `yield return StartCoroutine(RestoreLost(json))` and then applies the event. This includes OnNewPlayerJoined, OnPlayerReady, OnDestroyBlocks, OnRevive, OnChangeTarget, OnEjectPlayer, OnPlayerQuited, the join, round-end and battle-end responses, and the handler that restores only when `shouldRestore` is set. Inside RestoreLost, when `packageId < coopPackId`, the code does `yield break`, and its comment says the event was already applied. But ending the inner coroutine only ends RestoreLost. The outer handler resumes and applies the stale event anyway. That is the cause of the double application.

The outer coroutine can't see the inner one's return value, so RestoreLost needs another way to tell its caller "drop this". I'll keep a `HashSet<JSONObject>` of packages that RestoreLost judged stale. Right after the restore yields, each handler calls `droppedPackages.Remove(json)` and does `yield break` if that returns true. Using Remove instead of Contains clears the entry as it is read, so the set doesn't grow over a long battle. I only add to the set when `checkSignal` is false. When it is true, RestoreLost is probably being called for a signal check, not by an event handler, and nothing would ever remove the entry. I still need to confirm that. I could instead use a single "last was dropped" field, but handlers can overlap across frames, so keying on the package object is more robust. That needs a look at whether JSONObject overrides Equals/GetHashCode. If it does, two distinct but equal payloads could collide. With reference equality the keying is exact.

The cost is that every caller of RestoreLost must make the check. A caller that skips it would leave its entry in the set for good, and would also keep the old double-apply behaviour. So I'll go through all the handlers that await RestoreLost and add the check to each. In the `shouldRestore` case the check belongs inside that branch, since the set can only gain an entry there.

The second problem is in the per-update drain of `waitReplace` and `waitPurify`. The comment says OnReplaceBlock may add to the list again, and the current `while (Count > 0)` keeps draining until the list is empty. If a handler keeps re-queuing, that loop never ends within the frame. I'll take the count at the start of the pass and process at most that many items, while still stopping if the list empties early. Anything re-queued during the pass stays in the list for the next pass. The purify loop removes each item before handling it, so a re-queued copy survives, and that ordering stays as it is.

The third fix is small. When the client falls back to solo, it adds `pet.SerialId` for each entry of `battle.coopPets`, and that throws on a null slot. Slots can probably be empty when a member never brought a pet, so I'll skip null entries.

Tests should cover these cases. A package with an id below `coopPackId` should reach a handler and change no state. The same event with the expected id should be applied exactly once. After a stale package is handled, the dropped set should be empty again. A handler that re-queues its own replace or purify item should let the update return, with the item processed on the following pass. A coopPets list containing nulls should switch to solo without throwing.